Several detailed-review calculations in this business-logic class break on ordinary data. An item that has no defined quantity makes the reference-quantity pass fail on its NULL value. The ratio of measure and allocated amounts to the base comparison amount fails whenever that base amount is still "未计算" or is zero. On Access, the table-existence check always reports the table as missing, so the create statement runs even when the table already exists. Items without quantities should count as zero, a missing or zero base should be stored as "未计算", and an existing table should be detected as existing.

The row loop reads Name, BJ and gcl by position and parses column 2 with decimal.Parse on its ToString(). gcl comes from a left join, so an item with no quantity gives DBNull. Its string is empty and the parse throws, which ends the whole loop on one item. The loop already skips rows with a zero reference so it never divides by zero. The simplest fix is to map DBNull to 0 before parsing. The row is then skipped for the same reason as any other zero-reference row. I keep the Float parsing for real values unchanged.

In the ratio step, PercentFenBuToBJ is (PercentBJ + PercentFenBu) / Convert.ToDecimal(DBSoure). DBSoure is a string, and elsewhere it can hold "未计算". Converting that string throws, and a stored "0" divides by zero. Either failure probably drops into the surrounding catch, so the ext value is never written. I could catch the individual exceptions, but testing the two cases directly is clearer. I make the value a string that starts as "未计算" and compute the quotient only when DBSoure is neither "未计算" nor zero. That string is stored with SetBiaoDuanExtValue, so readers of PercentFenBuToBJ see the same marker the base amount already uses. Anything that parses PercentFenBuToBJ as a number probably needs a look so that it handles "未计算".

The existence check has an Access branch that runs select count(*) against the table. It never sets tmp, so the create statement after it always runs. On an existing table that is probably an error. A select that succeeds means the table exists, so I set tmp = 1 after ExecuteNonQuery. I wrap the call in a try that catches only OleDbException, which leaves tmp at 0 when the table is missing. Catching the provider exception rather than every Exception keeps unrelated failures going to the outer handler. I still need to confirm that System.Data.OleDb is imported in this file. The Sqlite branch is left as it is.

Related files get the same kind of zero-denominator guard, so this fits a broader cleanup. Tests should cover the following:
- A left-join row whose gcl is NULL: the loop finishes and the row is skipped.
- DBSoure equal to "未计算": PercentFenBuToBJ is stored as "未计算".
- DBSoure equal to "0": PercentFenBuToBJ is also stored as "未计算".
- A normal non-zero DBSoure: the same quotient as before.
- On Access, an existing table: no create is attempted.
- On Access, a missing table: the table is created.